The main window's code-behind is hard to read and easy to break. Item templates and panels come from builders with vague names that take a service provider nobody supplies and return plain objects, so every caller passes null and casts. The wiring method's name mentions only double-click and close events, yet it wires much more. The column position and the chip drag distance are bare literals, one loop variable has a misleading name, and comments in the badge builder name properties that do not exist. I want this tidied up with no change in behaviour.

Today the constructor calls WireDoubleClickAndCloseEvents before it sets DataContext. That method finds the log list, but it also sets up the preview DataGrid: it moves column 10's display position, gives the status column its cell template, and adds the key-down and wheel handlers. It also sets the related-files item template and wires the edit pattern box. The name describes only a small part of this, so I am renaming it to WireControlEvents. It stays where it is in the constructor, because the comment there relies on the handlers existing before the first OnDataContextChanged.

The bigger smell is the template builders. BuildContent, BuildView, BuildCheckBoxContent, BuildHorizontalWrapPanel and BuildHorizontalWrapPanelSecond each take an IServiceProvider that none of them uses, and each returns object. Every call site passes null! and casts the result to Control or Panel. If a builder ever returned the wrong type, the cast would only fail at runtime, inside a template. I am dropping the parameter and making each builder return its real type: StackPanel for the related-file block, Border for the priority chip, CheckBox for an option entry, and WrapPanel for the two panels. I am also naming each one after what it builds, so the casts and the null arguments go away. FuncDataTemplate and FuncTemplate<Panel?> accept these subtypes directly. Before removing the parameter, I still need to search the project for any other callers of the old names.

The two wrap-panel builders have identical bodies, and the code invites merging them. I am keeping them separate, as BuildPriorityWrapPanel and BuildOptionWrapPanel, because they serve different lists (priority chips and MAME options), and a shared builder would tie their layouts together. Renaming them clearly costs almost nothing. The two casts to Interactive before tablePreview.AddHandler do nothing, since DataGrid already exposes AddHandler, so I am removing them. The loop in the tooltip-closing code calls each visual descendant "combatant". That is just a control, so I am renaming it to control.

The literal 4 appears three times with two different meanings. One is the display index given to column 10. The other is the pixel distance below which a chip press counts as a click rather than a drag. I am giving each its own named constant, RelatedColumnDisplayIndex and PriorityChipDragThreshold, and both must keep the value 4 so nothing changes. The comparison stays strict, with movement under the threshold on both axes counting as a click. I am also rewording the column comment to make clear that only the display position moves: Columns keeps its order, so sort indices from Columns.IndexOf still use the declared positions.

In the badge panel builder, the comments talk about IsForced and IsRequired, while the bindings actually use IsForcedWinner and IsRequiredSet. The summary of WindowLocalizationBinding has the same stale names. I am correcting those comments to match the bindings. The binding paths themselves do not change.

Since this is meant to be a pure refactor, a test should check that behaviour is unchanged. Column 10 of TablePreview should end up at display index 4 while keeping its place in Columns. Each builder should return a control of the expected type with its bindings in place. A chip press that moves fewer than 4 pixels on both axes should not start a drag, and a larger move should. The priority and option lists should still get horizontal wrap panels and the right item templates.